Copying a picture to the clipboard and pasting it back does not reliably keep its bit depth: an ordinary 24-bit image probably comes back as a 32-bit one with alpha. A copy-and-paste round trip should return the same depth and the same colours.

Today the copy handler wraps whatever SVCore.SV_BufferToBitmap(p, true) returns in a DataObject. That call probably always builds an ARGB bitmap, so a 24-bit buffer comes back from the clipboard as 32 bit. The existing test only round-trips a Format32bppArgb sample and compares colours, so it never notices. The save path already has SaveBitmap, which makes a bitmap matching the buffer's depth: indexed for palette images, ARGB only when the buffer is 32 or 64 bit, otherwise 24 bit. Rather than duplicate that, I'll generalise it into SV_BufferToFileBitmap with separate indexed and withAlpha flags. Save passes the conditions it used to derive from the format string, and the clipboard asks for alpha but no palette, since palette bitmaps through the clipboard are probably not dependable.

The test should loop over 24bppRgb and 32bppArgb. For each, it records Image()->D along with the colours before copying. After clearing and pasting, it asserts the (depth, colours) pair, so both are reported together. The empty-clipboard check after the loop stays as it is.